The administration desktop's web pages no longer build against the reorganized business layer. Bare references such as `BusinessComponent.LogInResult` no longer resolve to the intended types. The pages need to compile again and behave as before, including the system login at page init.

In `OnInit` the page logs in through `GetIdentificationManager().LogIn` with the system account. It compares the result against `BusinessComponent.LogInResult.Success` and throws if they differ. The short name `BusinessComponent` now probably fails to resolve or resolves ambiguously from inside `Renridor.ServiceDesk.SimpleWebInterface.AdministrationDesktop`. The same kind of breakage affects other pages, for example `ILicenseManager` versus `ILicenceManager` and `IBusinessFactory` versus `IBusinessService`.

I'd rather qualify the name as `BusinessProcesses.BusinessComponent` than add a using directive. A using directive could bring in a second `BusinessComponent` and recreate the ambiguity. The enclosing namespace already reaches `Renridor.ServiceDesk`, so the partial qualification resolves without spelling out the full path. I'm fixing only names here: the login arguments, the `Success` comparison and the exception text stay the same.

The sibling pages, such as the password validation and licence popup, need the same treatment, so I'll grep the rest of the project for leftover bare references. The check is that the project compiles. A test should confirm that page init still succeeds on a successful system login and still throws when it fails.